Several recent fixes have no tests guarding them. A character message rendered before any character texture is set can break, a cutscene table like the win scene (probably a single line) never finishes playing, a long text window needs to keep every word chunk, and vertical moves of boxes whose width is not a tile multiple need exact stopping distances. I want the existing test suite extended so each of these behaviours is pinned and cannot quietly regress.

The tests in this file cover map movement, the text window, the character message and data-driven cutscenes, but only along the common paths. Alongside them, other code now changes. The speech overlay's character draw is skipped while tex is null. The cutscene's end check sits outside the block that shows a line, because a one-row table never reached it before. Boss bullets render in every state, and input starts from the current state through newState. Other fixes, such as to AttemptMoveY and to how many chunks the text window holds, probably live in files I still need to look at.

For movement, I call map1.AttemptMoveY directly from (200, 500) with a 31 by 20 box and a DistReq of 30, and assert DistPossible is 23. A width that is not a tile multiple is exactly the kind of edge where rounding on the far column can slip. For the text window, I set 150 single-letter words in a 400 by 2000 rectangle and read the private chunkCount through TestGame.Field, expecting 150, so no fixed cap drops words.

For the character message, I build one with null content and then Init, Open, Update and Render it inside a sprite Use pair. Merely not throwing is the assertion. For the cutscene, I start DataDriven with CutsceneData.Win and tap Space until it stops playing and the overlay hides, within 400 iterations so a regression fails instead of hanging. Then I assert both conditions. Update is only called while IsPlaying, so the loop keeps closing the last shown line after playback has ended.